MoveZet oscillates an object along its local z axis, but its temporaries are named Y1 and Y2, as if they held y values. That misleads anyone reading the code. The names should say which axis they carry, with no change in behaviour.

In Update, MoveZet reads transform.localPosition.z. While trig is 0 it adds Time.deltaTime*spd, and otherwise it subtracts it. It writes the result back as the z component and flips trig once z passes 0.5 or -0.5. The values are plainly z coordinates, yet they sit in locals called Y1 and Y2. RotateX has the same mismatch with its x euler angle, and several other scripts use vague names such as num, num2, gameObject and a reused localPosition. So this is one pass across the project to make the names say what they hold.

I will rename the locals only, to Z1 and Z2. The arithmetic, the 0.5 and -0.5 bounds and the trig toggle stay as they are. The check still runs after the move, so an overshoot of up to one frame step is unchanged, and the existing comment stays. Nothing outside Update uses these names, so no callers are affected. A test would only need to confirm that z still swings between the same bounds at speed spd.